The WeaponConfig interface carries a pile of redundant alias members that duplicate existing ones, such as IsAi for IsAI and GetShotStatsId for GetMachineId. Trim these duplicates so each piece of owner information has one accessor, and keep the weapon engines working.

In WeaponEffectsEngine, both the add path and the remove path check node.owner.IsPlayer() || node.owner.IsAi() before hooking or unhooking the hit event subscribers. On the interface, IsAi just forwards to IsAI, so once the alias goes these two checks have to call IsAI directly. The comment there requires the add and remove checks to stay identical so every += has a matching -=. I'll change both sites to the same IsAI call and keep the condition otherwise as it is. Replacing only one of them would break that pairing.

I could keep IsAi and stop at this file, but the point is to remove the duplicates. The other aliases need their callers fixed too: ShotFiringEngine2 goes to GetMachineId, and WeaponFiredEngine goes to the unclearly named method behind HasAlternateHitEvent. Any remaining callers of GetMachineID, GetIsLocal, IsAiOwned or IsAutomated still need a search. A test should confirm that an AI owner still subscribes and unsubscribes on removal, and that a non-player, non-AI owner does neither.